The kinds of image source (local files, online images, the online image bank) are named inconsistently. The same source goes by different names in different places, so commands and enum values disagree. I want one consistent set of names across the Lazada product-image code, with each picker still behaving as it does today.

In this view model, OnSelectImages branches on SelectImageType. The local branch shows a file dialog and returns its FileNames. The NetworkBank branch calls ImageManage.SelectOnlineImages. SelectOnlineBankImage_Executed already says "OnlineBank" but passes SelectImageType.NetworkBank, so the command name and the enum value describe the same thing in different words. The views code has the same drift: it uses RemoteImgConvertToLocal and OnlineStore for what are probably the online and online-bank sources. I rename the enum members to match the command vocabulary instead of renaming the commands, because the command names already read correctly and the enum is the odd one out. The bank branch here then keys on OnlineBank, and the command passes the same value.

Every reference to the old members has to move at the same time. That includes the views handler that maps menu choice "3" and the check on e.Type, which decides which types prompt the user there. Each old name needs care to land on the right new member, so that the online-bank path still routes only to SelectOnlineImages. I still need to check whether any of these values are stored or serialized by name or number, because that would break if the rename changes them. A test should confirm that the online-bank command reaches the SelectOnlineImages branch and that the local and online choices still prompt the user.